Editing a spline in CSplineBehaviour leaves it inconsistent. When control points are added or removed, or the spline is resampled into a fixed number of segments, the cached arc-length data stays as it was, so constant-speed evaluation uses stale lengths. Resampling also drops the relationship between points and their normals, so the normals no longer match the new points. On top of that, the arc-length lookup maps sample indices to parameter ranges slightly wrong. After any edit, the spline should evaluate correctly and keep matching normals.

The arc-length table m_ArcLengths is cached and only rebuilt when missing. The code that adds a control point, the code that removes one, and the resampling routine all replace m_Spline.Points, but none of them touches the cache, so later lookups read lengths measured on the old curve. The cheapest fix that matches the lazy pattern is to set m_ArcLengths to null after each mutation. That way the next lookup rebuilds it, and no recompute cost falls on edits that may be chained. Where the reset goes matters less than that it runs after the points change. In the removal path I put it before RemoveNormal.

Resampling builds _NumSegments + 3 points: the first and last are copied through as endpoint controls, and the inner ones come from m_Spline.Interpolate. The normals array is left alone, so its length and layout no longer match the points. I need the segment and local position for each sample, so I'll use an Interpolate overload with out segment and spos. With those, each inner normal is a Lerp between m_SplineNormals[segment + 1] and m_SplineNormals[segment + 2], and the two end normals are copied the same way the end points are. It's worth a check that this overload exists and that its segment index follows the same +1 offset for the phantom first point. All of this applies only when normals exist and the array isn't empty, so splines without normals behave as before.

In the lookup, index n in m_ArcLengths stands for parameter n / (Length − 1) when the samples include both ends. Dividing by Length squeezes the ranges and never reaches 1. I'll divide by Length − 1 instead. Tests should check that a lookup at full arc length returns t = 1, that lengths change after add, remove or resample, and that the normals count equals the points count after resampling.